Several mission play tests build their fixture missions with objective types that carry their own behaviour: GoToActor with an actor text and an objective-ped task, and DestroyVehicles. These tests are really about peds, groups, vehicles, wanted levels and text messages. Because of the fixtures, a change to how those objective types target or track actors can break tests that have nothing to do with them. The fixtures should use plain objectives, and the "Bare" mission should be truly minimal, so that each test fails only when the behaviour it checks changes.

Right now the Docks fixture's Objectives.txt sets a wanted-level change on objective 0. It then makes objective 1 a GoToActor with the text "Talk to Lester" and links my_Objectivepeds_Task[1]Type = 1 to it. The Long fixture makes objectives 1 and 12 GoToActor and objective 20 DestroyVehicles, and it also sets my_Objectivepeds_Task[20]Type = 20. The Bare fixture writes an Objectives.txt with just a GoToActor at index 2. The rest of each test loads my_peds, my_vecs and TextMessages files and starts the session. So the objective types come along as incidental setup, and they are probably what ties these tests to actor-targeting or vehicle-destruction logic they never assert on.

I want each fixture to carry only what its test needs. In Docks and Long I switch every objective to Checkpoint. That is the plainest type, and it should not reach into the ped or vehicle lists. In Docks I also give objective 1 neutral text, "Go to the docks", and drop the objective-ped task line, since nothing in that test relies on an objective-bound ped. I keep the ObjectiveWantedLevel entry, because wanted-level handling is part of what that test covers. In Long I keep ObjectiveWantedLevel = 3 on objective 11. I also leave my_Objectivepeds_Task[20]Type = 20 in place, because the mission still wires an objective task there alongside my_vecsNumber = 20. Only the objective's own type changes, so the remaining wiring still gets exercised. Deleting objectives outright would shift indices that the per-objective ped, vehicle and message files depend on, so changing the type is the safer choice.

For Bare, I drop the Objectives.txt write entirely. The name says the mission should be minimal. Running it with only a single ped file and a vehicle file whose count is 1 checks that a mission without any objectives file still starts and spawns what it was given. That is a more useful edge case than a lone objective sitting at index 2.

No production code needs to change for this. It only touches test fixtures, and the assertions further down in each test should still hold, because they concern spawned peds, vehicles and messages. I still need to read those assertions to be sure none of them counts or inspects objective-linked actors, which Checkpoint objectives would no longer produce.